When a payment is recorded for an invoice and a cash book entry is created with it, the payment ends up pointing at the cash register rather than at the new cash book entry, so the link between payment and booking is wrong. Also, adding a payment in the wizard should not alter the invoice's payments until it is actually saved.

Right now the payment dialog clones the invoice (vm.NewDocument.Clone()), builds a Kassenbuch entry, saves it through DbModel.DAL.KassenbuchEintrag.UpdateInsertDelete and adds it to StaticTables. Afterwards it sets NewPayment.ID_KassenbuchEintrag to SelectedKassenbuchKasse.ID. That is the ID of the chosen register, not of the entry just written. The entry's own ID is only known after UpdateInsertDelete, so I assign kbEntry.ID right after that call, inside the block that creates the entry, and drop the later assignment. When that block does not run, the payment gets no cash book link, which fits because no entry exists; I still want to check how that block is guarded.

The second issue is the clone. Clone probably copies the Payments reference, so NewDocument.Payments.Add(NewPayment) would also change the view model's document even if the user cancels. I give the copy its own ObservableCollection seeded from the existing payments. The Pdf using is unused and can go. A test should check that a saved payment's ID_KassenbuchEintrag equals the new entry's ID, and that cancelling leaves vm.NewDocument.Payments unchanged.